The images module is harder to read and maintain than the other LivePremier modules because it follows its own conventions. Its event handlers call the cast signal-event argument `__eInfo__` and the caught exception `__e__`, while the sibling modules use `__SignalEventArg__` and `e`. Its calls that send a built GET request to the device are wrapped in layers of redundant parentheses. I'd like this module brought in line with the others so the modules read the same and compare cleanly side by side. Device behaviour must not change.

In this module, every place that queries the device follows the same pattern. It fills `PATH_STRING` with `MakeString`, using a path such as the still's status capability or control label for a given index. It then calls `SENDTODEVICE(__context__, ((libEvnenix.EvnenixInterface.buildGetFunction(PATH_STRING.ToString()))))`. The two extra pairs of parentheses around the call do nothing. They make these lines noisier than the same kind of call in the master preset module, which uses a single pair. `REFRESHINFOS_OnPush_0` casts `__EventInfo__` to `SignalEventArgs` and stores it in `__eInfo__`. It passes that to `SplusThreadStartCode` and `ObjectFinallyHandler`, and its catch clause names the exception `__e__`. A later try/catch further down uses `__e__` as well.

Nothing here is broken. The need is consistency. The sibling modules I'm updating at the same time already name the signal argument `__SignalEventArg__` and the exception `e`. Some of them use `__locatedEvent__` now and are being moved to `__SignalEventArg__`. A module that differs only in local names and parenthesisation makes comparing modules harder than it should be. It also makes copying a handler from one module to another error-prone. So I rename `__eInfo__` to `__SignalEventArg__` and `__e__` to `e`, and drop the redundant parentheses around `buildGetFunction`.

I could go further and restructure the repeated `MakeString`/`SENDTODEVICE` pairs into a helper taking the path format and index. The code clearly invites it, since the capability path appears in several places. But that changes the shape of the module, not just its style. It would also move it away from the sibling modules rather than toward them, which defeats the purpose. I'm also leaving `__context__.SourceCodeLine` assignments, the line numbers and the path strings untouched. The format strings with `{0:d}` and the `$still` placeholder must stay byte-for-byte identical, because the device parses them.

The edge cases are about scope. Renaming the catch variable to `e` is only legal if no enclosing scope already declares an `e`. C# rejects a catch variable that shadows a method parameter or an outer local. In `REFRESHINFOS_OnPush_0`, the only other locals are `__SignalEventArg__`, declared before the try, and `__context__` inside the try, so `e` is free there. The second try/catch further down still needs a look at its enclosing method, to confirm nothing named `e` is already in scope. Also, `__SignalEventArg__` must not collide with anything else in `REFRESHINFOS_OnPush_0`. The finally block has to use the new name too, or the handler won't compile. Removing the parentheses can't change precedence here, because each one wraps a single method call used as an argument.

Beyond this file, the same alignment is going on elsewhere. The info module renames `__locatedEvent__`, drops the `libEvnenix` and `libEvnenix.parser` using directives, and drops a `(CrestronString)` cast on `RESP.value`. The images library module drops its `#region` markers, two using directives, and `(CrestronString)` casts inside `Functions.Atoi`. The master preset module renames a temporary string to `TMP`. I should check that any other handlers in this file use the same names. A module left half-converted would be worse than the original.

For verification, the main thing is that the module still compiles with the renamed variables and the simplified calls. A test or bench check should confirm that pressing `REFRESHINFOS` still triggers `REFRESHINFOSFN`. It should also confirm that the GET requests sent for each still index go out with exactly the same paths as before. If an exception is thrown inside a handler, it should still reach `ObjectCatchHandler`, and `ObjectFinallyHandler` should still receive the same signal-event argument.